Many forms and helpers each build their own SQL Server connection from the stored connection string, then set up an adapter or command, add parameters and fill a table or run a statement. In the receipt-status screen, the connection that loads the items and the token number is created without ever being disposed. The copies have drifted: some pass a null receipt number as a database null and some do not. I want every screen to run its queries and updates through one shared path, with the same results as today, so connections are always released and there is one place to fix or change behaviour.

In this screen the load code creates a SqlConnection from Properties.Settings.Default.Restpos_winformConstr outside any using block and hands it to two SqlDataAdapters: one fills the item grid with name, quantity and a state label mapped from kditem 4, 5 or 6, and one reads tokenno from tbl_tokenno. The adapters open and close the connection themselves, but the object is never disposed. The update handler does dispose its connection, opening it and running an ExecuteNonQuery that sets kditem for rows still in 4, 5 or 6. The same pattern is repeated in the login form, the sales-line lookup, the customer and hold-order helpers, the receipt queries and the profile screens, each with small differences in how nulls are passed.

I am routing all of these through DataAccess.GetDataTable for reads and DataAccess.ExecuteSQL for writes, each taking the SQL text and SqlParameter objects. I am not keeping per-file helpers like the private Fill in the receipt class, because that just moves the copy around; one shared class means the connection handling and its disposal live in a single place. I keep every SQL string and parameter name the same, and keep the (object)receiptNo ?? DBNull.Value guard on both salesid parameters so a missing receipt still gives an empty result rather than an exception. The helper classes that did not coalesce before now do, which is a small deliberate tightening.

One thing to check is the SqlParameter(string, object) constructor: a literal 0 would bind to the SqlDbType overload, but kditem is a variable here, so the value overload applies. The other files that build their own connections get the same treatment. A test should confirm the grid, token label and update produce the same rows as before, including a null receipt number, and that the dialog still closes with OK after the update.